The promotion forms let the user resize the tab area by dragging its top edge, but no test covers this. A regression in how the edge follows the pointer could go unnoticed, for example drift, wrong height, or failing to return to the start. I want the test suite to check that dragging the tab area's top edge works on the promotion work areas, including a drag that goes up and then comes back down.

The test helpers already drive these work areas: Press, Header, Grid and so on. The delete-cycle tests end by checking that the copy header is gone and the original bill remains. Nothing in them touches the resizable tab area. I'll write a shared helper that finds the first XtraTabControl under work.Area whose name starts with "tabControl". It records that control's Top and Height and then simulates a drag. The drag must run through the control's own event path, so I'll call the protected OnMouseDown, OnMouseMove and OnMouseUp by reflection rather than move Top directly. I'll use an x of Width − 3, which is probably inside the drag-sensitive zone.

The sequence tests relative tracking. The pointer presses at y = 10, moves to 4, then to 8. Coordinates are relative to a control that is itself moving, so a naive handler would jitter. After those moves the edge should sit 8 px higher, with Top − 8 and Height + 8, meaning the bottom stays fixed. Then the pointer moves to 18 and releases, and Top and Height should return exactly to their start values. I'll call DragTabs at the end of the existing delete cycles in this file and in its sibling test files. That way each form family exercises the drag on a work area that is still open.